Computing the MD5 string of an empty file does not work today: it does not give the standard empty-input digest, d41d8cd98f00b204e9800998ecf8427e. Zero-length files are ordinary inputs, and callers comparing file checksums need the correct value for them, like any other file.

The MD5 routine reads the file in chunks of bufferSize. Every chunk except the one that reaches the end of the file goes through md5Provider.TransformBlock. Only that final chunk goes through TransformFinalBlock, and afterwards md5Provider.Hash is read. For a zero-length file, no chunk probably ever reaches the end, because the loop likely never runs. TransformFinalBlock is then never called, so the provider is never finalized when Hash is read. That probably throws, or at least does not give the right digest.

I could restructure the loop so that it always finalizes with an empty block at the end. But the code is built around finalizing on the last real chunk, so the smallest fix is a check after the loop: when fileStream.Length is 0, call TransformFinalBlock with zero bytes from buffer. Non-empty files keep the exact same path as before. I'll extend the comment to mention the empty case. The test should hash a zero-length file and expect d41d8cd98f00b204e9800998ecf8427e, alongside the existing comparison with MD5.Create for real data.